The local that holds the highest stored payment number in the receipt editor is named `maxId`, which suggests it is a row identifier. That misleads anyone reading or changing the numbering. It should be renamed to say that it holds the maximum payment number, with no change in behaviour.

The method reads the maximum `PaymentNumber` across every `ClaimCheck` through `Client._unitOfWork`. When `_executeType` is `ExecuteType.Create`, it sets `Model.PaymentNumber` to 1 if that maximum is null and to the maximum plus one otherwise. The value is a payment number, not a key, yet the local is called `maxId`. A reader could take it for the entity's primary key and wrongly believe numbering follows insertion order. The nearby comments already talk about receipt numbers, so the name is the only thing out of step.

I'll rename it to `maxPaymentNumber` at its declaration, the null check and the increment. It is a local, so nothing outside the method refers to it. The null handling, the plus-one step and the known race between two open editors all stay as they are. No test should change. A check that the first receipt gets 1 and that 41 is followed by 42 should still pass unchanged.